The achievement fragment still reads its numbers from the old shared-library profile manager, while the rest of the Android app is moving to the profile manager in the portable (PCL) library. That leaves the percent label, the progress bar and its colours reading a different source from the code that submits and syncs scores, so they can disagree with it. The unlock checks in this screen also call the old lower-case input-method check. The fragment should build against the PCL profile manager and the renamed unlock check, and its display should otherwise stay as it is.

The fragment asks `GuessBinarySharedLib.ViewController.ProfileManager.GetInstance().GetAchievementScore(Setup)` in four places. These are the percent text, the progress colour decision, the edge-visibility logic and `AnimateProgressBar`. Each divides the score by 10000.0f and multiplies by 100, so 2500 shows as "25.00%". A result of 100 or more counts as complete and switches to the complete colour. Two more places gate the background colour and the edge on `UnlockHelper.IsGameModeUnlocked(Setup.GameType)` together with `UnlockHelper.isInputMethodUnlocked(Setup.SelectedInputMethod)`.

The trouble is that the app is being moved off the shared-library profile manager onto `GuessBinaryPCL.ViewController.ProfileManagerBase.Instance`. The Google Play achievement sync now takes its profile manager from that instance, and the leaderboard best-score submission now goes through it too. If this fragment keeps reading the old singleton, it could show progress from a store that no longer receives updates. It may also stop compiling once the old type goes. The unlock helper's input-method check is now `IsInputMethodUnlocked`, in line with `IsGameModeUnlocked`, so the lower-case call has to change with it.

I could add a local alias or one cached profile-manager field to the fragment. But the other files call the full `GuessBinaryPCL.ViewController.ProfileManagerBase.Instance` at each use, and this file already calls the old singleton at each use. So the smallest, most consistent step is to swap the receiver in place at all four reads and rename the two unlock calls. The arithmetic, the 10000 scale, the comparison against 100 and the colour resources stay exactly as they are. `AnimateProgressBar` still starts from zero or from the last animated value as before. Only its source of `desired` changes.

I need to check that `ProfileManagerBase.Instance` exposes `GetAchievementScore` with a setup argument of the type `Setup` now has, and that the result is still numeric on the same scale. If the PCL version returned something other than a value out of 10000, every percentage here would be wrong without any error. I also need to check that `Setup` is, or converts to, the PCL-side setup type the new manager expects. Any remaining references to `GuessBinarySharedLib.ViewController.ProfileManager` or `isInputMethodUnlocked` elsewhere in the Android project probably need the same treatment, or the build breaks.

A test should pin the visible behaviour. A score of 2500 for a setup should show "25.00%". A score at or above 10000 should give the complete colour, and anything below it the in-progress colour. When the game mode or the input method is locked, the locked background colour should appear and the edge should hide. Each of these should go through the PCL instance, so that setting a score there shows up on this screen.